The trial tests (Job 52) drive the instance by hand: the test itself pushes the state messages 1059, the second drop 1057 and the cleared message 1067, instead of the server sending them as the trial runs. The tests therefore say little about whether the client follows a real trial from start to end. Also, after the "Trial cleared!" notice is dismissed, nothing confirms that the player actually ends up back in town. The wanted behaviour: the trial runs on the server's own messages, and leaving it lands in Town.

Right now the trial tests log in, enter the trial and then call c.Server.Push for the state changes: "send 1059 byte:0" for getting ready, byte:1 for the count-down, byte:2 for fighting, "send 1057 int:2 int:51101 int:1 int:1" for the second drop and "send 1067 byte:1" for the clear. The test acts as the server, so the order and timing of those messages are the test's guesses, not the trial's. After clicking the notice's center button the test only waits for the client to send 259, so it checks the request and never the result.

I want the server side to produce these messages on its own, probably from the scenario it replays for this test, so I drop the pushes and keep comments that name the message ids and values (1059: 0/1/2, 1057, 1067: 1). That way the comments still document the protocol while the waits check what the client shows. The server scenario has to send those messages at the right points: 1059 byte:0 on entering, 1 after the player readies, 2 after the count-down, the drop with its short choice window and then 1067. That part lives outside this test and still needs a look. The hell test (1028, 1029, 1032) gets the same treatment.

Both tests then wait for the map label "Town" under MainBroad(Clone)/M_top/Map/Label after the 259. This pins down that leaving really switches the map, not just that a request was sent. The existing checks stay: the count-down label "2", the prepare panel going inactive, the drop passed as "<- 1056 int:2 byte:1", and no client errors.